The Tags root in the structure tree has two problems. It no longer lines up with the renamed selection types and the relocated UI resource strings. Artifacting all images should still limit the temporary selection filter to image content and tagged content, and the root's caption and tooltip should still read "Tags". Separately, nothing answers whether the top-level tags can be wrapped in a Document tag. That check is needed so the option is offered only when it makes sense.

Before running DeleteAndUntag on the root, the artifact-all-images path saves the "SelectionType" user setting, then sets it to SelectionType.Image and SelectionType.ImageMap, and restores it afterwards. Those are no longer the members that mean "images and tagged content". The selection types are being renamed across the structure code (Lines and Paragraph give way to Tags, for example), so I switch this filter to ImagesOnly and Tagged and leave the save-and-restore as it is. Caption and ToolTip return UI.Tags. Since the resource class's namespace is moving away from the usings the structure files relied on, I qualify it as SataLiteResources.UI.Tags. That way it resolves no matter which usings this file keeps.

The new check on the root returns false when Children is null or empty, because there is nothing to wrap. With exactly one child whose StructureElement is a RoleMappedElement whose RoleMappedToType is Document, it also returns false, since that tag already stands for Document. In every other case it returns true: several children, or one child mapped to another type. A single child that is not a RoleMappedElement also passes. Whether a plain, unmapped Document element should be caught here too still needs a look. Tests should pin down four cases: an empty root, a lone role-mapped Document child, several children, and a lone child mapped to something else.